The special-object scripts use throwaway local names such as tepVect, vector3, totalTep, g_effect, dis and a, which make spawn and placement code harder to read. Rename these locals so each says what it holds, with gameplay behaviour left exactly as it is.

In CSSFlyDog's setup, the vector built from sceneRight, the role's y position and a z of -0.1 is called tepVect. That name says nothing about what the vector is. The vector is the spawn point shared by the dog and its warning icon, so I'll call it startPos. The method assigns the icon's localPosition twice, once before and once after the dog's own. The second assignment looks redundant, but removing it is a separate decision. Here I only rename and leave every statement as it is.

The same cleanup goes through the sibling scripts: restPos in the ladder, runningTotal in the gift box's weighted pick, and effect and layer elsewhere. Renaming the event parameter is safe because it is matched by signature, not name. The names are all local, so nothing outside the methods changes. A test would only confirm that spawn positions stay the same.